In the cartoon filter's adjustment tab, when the contour overlay is used with its "transparency after" slider set below 100, a colour change or a contour erase paints the contour's white background over the picture. The skin under the contour turns white, and so does the slide after inserting. The white background should stay see-through at every slider value, so the picture shows through as it does at 100.

Today both places in frmCartoon that lay the contour over the adjustment picture branch on trbContourTransparencyAfter.Value. At 100 they copy the contour and call MakeTransparent(Color.White), so only the strokes land on the picture. Below 100 they call CreateTransparencyImage with a factor of 1 - value / 100 and stop there. White pixels stay white, and at slider 0 the factor is 1, so a fully opaque white sheet covers the picture. The comment even says "At 100" the background goes transparent, which describes the bug. My fix is to call MakeTransparent(Color.White) on the result of CreateTransparencyImage as well, in both the colour-change path and the contour-erase path, and to reword the comment. Dropping the branch would be the other option, but the 100 case needs no density scaling, so I am keeping it. I still need to check that CreateTransparencyImage leaves white pixels exactly white at full density so that MakeTransparent catches them. At lower factors it may alter them.

The test uses a face picture with the contour turned on and the slider at 0. It presses btnColorChange and then btnContourErase, and after each press it asserts that pixel (100, 30) in pbxAdjustment is still skin colour. It then inserts the picture into the slide and checks the same pixel on the new shape.